Decimal values in our data tables and parameter strings are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, values like dart radius, speed, prices and volumes come out wrong or fail to parse. They should read the same on every device.

In this row class the Parse method reads Radius and Speed with float.Parse, and GetFloatParam and GetDoubleParam parse strings from the Params dictionary. All of these use the thread's current culture. Our tables are written with a dot as the decimal point. Under a culture such as German or French, the dot is not taken as a decimal separator, so the value is misread or the parse throws. The integer parses and the flag checks (CanSlash, IgnoreObstacle) are not affected.

The fix is to pass CultureInfo.InvariantCulture at each float and double parse site. I prefer that to forcing the thread culture globally at startup, because that would also change how UI text is formatted for the player. The same pattern appears in the sibling row classes, the tutorial param helpers, the item slow-down parse and the gear position split, so all of them need the same treatment. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.